In PauseDialog, the field that records the time manager's state when the dialog opens is named as if it tracked whether the game was paused. It actually holds the opposite idea. Rename it so readers don't misread the restore logic and introduce bugs.

When the dialog becomes active, PauseDialog stores FETimeManager.Instance().enabled into m_gamePausedWhenOpened and then sets enabled to false. When the dialog is disabled, it writes the stored value back, provided the instance is not null. The value is true when the time manager was running, which means the game was not paused. So the name says the reverse of what the value holds. Someone touching this later could easily "fix" the restore by negating it. I want a name that says exactly what is captured: whether the time manager was enabled when the dialog opened.

This is a pure rename. Both the store and the restore must change together, and behaviour stays the same. The field is private to the class, so nothing outside it should reference it, though a quick search is cheap. I'm not adding tests. A compile check plus confirming that the pause-and-restore round trip still leaves the time manager in its prior state is enough. Similar unclear local names elsewhere are being cleaned up alongside this.